The end-to-end test suite covers the people (Pessoa) flows but has nothing for vehicles. Nothing checks that a user can open the vehicle list from the menu, is blocked from saving a vehicle without a model, can pick an owner from the people list, and can save so the owner's external code is stored. Nothing checks that filtering by model and by plate works, or that editing an existing vehicle persists. These are core field workflows that sync depends on. A regression in any of them would go unnoticed, so a single scenario test covering the whole vehicle flow is wanted.

The test class already drives the app through view models with helpers. `Entrar` seeds the database, `Esperar` waits for a screen or a condition, and `Nova` waits for a fresh instance of a screen after navigation. The person tests use `Cadastro(db)` to seed people. The assertion on CdPessoaExterno == 20 suggests the seeded people carry known external codes, and "Padaria Central" is probably the one with 21. That needs a check against `Cadastro` before I rely on it. Vehicles go through VeiculoListViewModel and VeiculoViewModel, and I can write one scenario with the same harness without touching app code.

The flow I want to pin down runs like this. Seed one synced vehicle, Strada. Open the list from the menu with ShowVeiculoCommand and wait for one item. Open inclusion and save empty, then expect "O modelo é obrigatório." among the Errors values. Then fill in the model and plate, and use BuscarUsuario to jump to the people list. Select "Padaria Central" through AbreInclusaoPessoaSelecionada and come back to a new VeiculoViewModel that still holds the typed model, with Usuario filled in. I could set CdPessoaExterno on the entity directly, but that would skip the navigation round-trip, which is the part most likely to break, since the typed state has to survive leaving the screen.

After saving, the list should reload with two items. The database row should hold the plate and CdPessoaExterno 21, and Sincronizado should be false, because local edits must be queued for sync. That mirrors the person edit test.

Search comes next. TextoPesquisa "str" should match Strada regardless of case. I clear it with DoLimpaDescricaoVeiculo(null), and then TextoPesquisaPlaca "xyz" should match only Gol. The clear step matters because the two filters probably combine, and a leftover model filter would hide Gol. Last, I open Gol through AbreInclusaoVeiculoSelecionado, set Cor, save, and wait for a new list. Then I read Cor back from the database to confirm that editing updates the row instead of inserting a duplicate. The waits right after navigation use the `?.Count` form while the lists may still be null right after navigation.